When a channel scan moves on from one broadcast wave to the next, the start of the next wave's scan sometimes fails. This happens because the previous wave's scan has not fully finished yet. The user then sees the "チャンネルスキャンに失敗しました。" message even though nothing is really wrong. The scan should carry on to the next wave reliably instead of failing on this timing race.

Right now the view model calls IScan.StartChannelScan(type, areaCode, true) once. Any result that PixResult.IsSuccess rejects is logged through AppTrace.Error and treated as a scan failure. The next wave's scan is probably started from the completion notification of the previous one. At that moment the scan layer may still think it is busy and return AppResult.ALREADY_PROCESSING. That result is transient, so it should not count as a failure.

I'll retry only on ALREADY_PROCESSING. I'll sleep briefly between attempts and cap the total at about one second: 50 tries at 20 ms each, kept as named constants. Every other error still falls straight through to the existing failure path. A retry that still ends in ALREADY_PROCESSING is reported as an error just like before. I considered waiting on some "fully finished" signal from the scan layer. That would mean changes outside this class, so a bounded retry is the simpler fix. This code must run on a thread that can block. I still need to check that it isn't the UI thread, because Thread.Sleep for up to a second there would freeze the UI. A test should pin down three things. First, a transient ALREADY_PROCESSING followed by success moves on. Second, a persistent one gives up after the cap. Third, other errors are not retried.